Two test cases in JobTests need tightening. In the camera test, the seethrough and solid branches are split across two one-line ifs and an else on the same flag, which is hard to follow. The lamp test never checks that the light starts dark before it is lit, so a lamp glowing too early would go unnoticed.

In the camera test, `seethrough` is checked twice in a row. First it picks the distance assertion: 6 to one decimal place, or a range of 4 to 5. Then a separate `if (seethrough) return;` skips the "Farther Post" part. The logic is right, but the early exit is easy to miss. I'll fold the 6f assertion and the return into one braced block and leave the 4–5 range check unconditional after it. Behaviour stays the same, and it becomes obvious that the post-behind-the-wall check only runs in the solid case.

In the lamp test, after the crystal's `_EmissionRange` is set and the first `Play("30")`, the test only asserts that no "Mother Power Blast" exists. When the `light` variant is active, `lamp.m_light` should still be off at that point. I'll assert its intensity is exactly 0 there, guarded by `light`, so a lamp that lights before it is triggered fails the test. The assertion must stay guarded because `m_light` is probably only set in that variant.